Menu screens read controller input through several overlapping action vocabularies. Some ask for "Action", "MenuUp" or "AnalogLeftThumbstickDown", while others use separate UI and analog-direction enums. The same intent (confirm, go back, move up or down) therefore has different names on different screens, and that makes bindings hard to keep consistent. I want every screen, including this menu, to ask for input by one shared set of action names, with no change in behaviour.

Right now this menu loop checks `GameControllerActions.Action` for confirm and `GameControllerActions.Back` for leaving. For movement it checks `AnalogLeftThumbstickDown`/`Up` through `GetAnalogLeftState` and `MenuUp`/`MenuDown` through `GetAction`. Because the digital and analog paths use different identifiers for the same direction, the manager needs two slots per direction. Another screen does the same job with `UIAction` and `AnalogDirection` overloads. I'm moving everything to a single `GameAction` enum passed as an int, which matches the int-indexed `GetAction` and `GetAnalogLeftState` calls. I prefer that to extending the typed `UIAction` overloads, because gameplay, debug and menu screens can then share one table sized by its count.

The direction wiring has to stay as it is. In this loop, `right` collects the down inputs and `left` collects the up inputs, from both the stick and the d-pad, so `Down` feeds `right` and `Up` feeds `left`. Analog and digital now share the identifiers `Up` and `Down`, and the method called decides which source is read. The `Select` branch, including its trial-mode handling, and the `Back` branch with its sound and `PopStates(1)` keep their bodies. What each action is bound to now depends on the active pad map, so the other states and the map definitions need the same renaming. The debug toggles elsewhere are one example.

Tests should pin down these behaviours:
- A press fires `Select` once, on the edge only.
- A held d-pad button repeats after its interval and not before.
- The stick fires `Up` only past the active map's sensitivity.
- An unregistered pad fires nothing.